The tests open the tool belt and the bag by calling the GUI's show() directly. Comments in the tests say this stands in for the HUD's tools or bag button. Because of that, nothing checks that the HUD buttons exist and actually open those panels. A button that is missing, hidden, not interactable or not wired up would go unnoticed. The tests should press the real HUD buttons through the scripted game driver, the same way a player would, so that these paths get covered. Tapping a button that cannot be pressed should fail loudly.

Right now the quest tests call Game.Get<ToolsGUI>("/Canvas/ToolsGUI").show() before scripting "call /Canvas/ToolsGUI Teleport" or "showQuests". The HUD tests do the same through an OpenTools helper, and the item and combat tests do it for the bag through InventoryGUI.show(). That skips the HUD entirely. The driver's "tap" command only goes through Player.Tap, which suits world objects such as tiles and enemy colliders but not UI buttons. The scene builder doesn't create the bag and tools buttons under MainGUI at all, because no code opens those panels; only the button clicks do.

I'll add bag_btn and tools_btn under /Canvas/MainGUI in the scene setup, with their onClick listeners wired to InventoryGUI.show and ToolsGUI.show. I'll make "tap" aware of buttons. If the target has a Button, it is pressed by invoking onClick, but only if it is shown and interactable; otherwise the driver throws a HostError saying it cannot be pressed. Objects without a Button keep the old Player.Tap behaviour, and both paths still run the two frames. I could have added a separate "press" command, but keeping "tap" means scripts don't need to know whether something is a UI element.

In this file I swap each direct show() for "tap /Canvas/MainGUI/tools_btn" in the same Do sequence, and drop the local tools variable that existed only to call show(). The quest-book case opens the belt twice, so the second open after hiding QuestGUI needs to work again. The existing assertions on the teleport cell, the dialog text and the quest book contents then also cover the real button path. The HUD, item and combat tests get the same treatment, and OpenBag takes the game so it can tap.